The participant selector dialog saves chosen guests with a status name that no longer matches the shared participation statuses. The event editor and participant overview now work with Attending. Guests picked in the dialog should be saved as attending so they appear in the attending list.

Today the dialog clears GameEvent.Participants, adds one participant per selected user with ParticipationStatus.Accepted, and then calls Service.Update. The shared statuses are being brought together under Attending, Invited and Notgoing. The event form's ToParticipants moves from Going to Attending, and ParticipantOverview filters on Attending, Invited and Notgoing. Accepted probably no longer exists, so this file would stop compiling. Even if it did exist, the overview would not list these guests as attending.

One option the code suggests is keeping each guest's earlier status. I am not doing that, because the comment says on purpose that every selected guest is saved the same way. I keep that rule and only switch the value to Attending, updating the comment to match. So a guest who was Invited or Notgoing becomes Attending after saving, as before. I also bring in Grpc.Core, probably so this file can refer to gRPC types such as RpcException; I still need to check where it is used. A test should pin down that after saving, every selected user is stored as Attending and shows in the overview's attending list.